When loading this form fails, the error report appears and then the parent form is disposed, which closes the surrounding window, not just this form. Also, after a save failure nothing records that an error happened. A load failure should close only this form, and a save failure should be recorded as an error.

The save path catches the failure, shows the `draveLia` error report and disposes the form. It does not set `mblnErrFlag`, so any code that checks that flag after the dialog closes probably treats the failed save as a clean close. I'll set `this.mblnErrFlag = true` before `this.Dispose()`. The flag must be set before the dispose, because other code reading it during teardown would otherwise still see it unset.

The load path's catch sets `mblnIsExceptionThrown`, shows the report and then calls `this.ParentForm.Dispose()`. That takes down the whole host window. If `ParentForm` is null, for example when the form is shown on its own, the call would probably throw a second exception. Disposing `this` matches what the save path already does, so both failures behave the same. I'll update the comment to say so. I still need to check how callers use `ParentForm` after a load failure.

A test should pin down that a load failure leaves the parent form alive and disposes only this one, and that a save failure leaves `mblnErrFlag` set to true.